After the player levels up, the pause menu's tip categories get duplicated, and cycling through "All tips" can show category labels such as "Town" or "Couples" as if they were kitty's tips. After a level change, each category should appear once, and only real tips should show. The tips screen should stay tidy and readable.

In PauseMenu, when the player's level differs from tipLevel, the code clears tipDictionary and rebuilds it from table.arrayData, starting at index 1. tipCategoryList is filled during that rebuild but is never cleared. After a level-up, every category gets appended again. The category stepper then walks a list with repeats, and the mismatch between the list and the dictionary probably lets the "All tips" view pick up category names as tip text. The smallest fix is to clear tipCategoryList next to tipDictionary, so both are rebuilt from nothing. Deduplicating on insert would hide the problem and leave stale entries if categories depend on level.

The test should do what the game does: award exactly the XP for level 2 through UpdateXP using GetLevelXP(2) minus xpTotal, then open the pause menu. It steps Tip Category Up three times and asserts the label reads "All tips". That count is probably what reaches "All tips" once duplicates are gone, but the number of categories in the table still needs a look to be sure. The test then clicks Next Tip once for each table row and checks that kitty's speech is never "Town" or "Couples".